In the trash view, a failure while permanently deleting or while restoring and downloading items leaves things in a bad state. If the delete's server update throws, the busy flag and the checked folder are never reset, so later actions keep refusing. If one item fails during restore and download, the rest of the selection is silently abandoned. Failures should be logged, the delete should still reset its state, and every other selected item should still be restored.

In trashBtnRemoveCompletely_Click, the awaits on FetchUpdateFileData and FetchUpdateBackupData run with nothing around them, so an exception skips the lines that set _isSubControl back to false and clear _checkedFolder. Since these are click handlers that await, they are probably async void, and an unhandled exception there likely reaches the UI thread too. In trashBtnRestoreAndDownload_Click, the loop over listViewFolderTrash.SelectedItems downloads to the shared location, calls RestoreBackup, then downloads the restore data. A throw from any of those ends the whole loop, so later selections are never processed.

For the delete, I wrap both fetch calls in one try and log the failure through Helper.WriteCatchLog with the handler name, which lets the flag reset after it always run. One block is enough because files are written before folders. If the file update throws, the folder update for that click is skipped too, and I need to check whether that matters for the rows the two lists share. For the restore, the try goes inside the loop body, so each item fails on its own and the next one still runs. This matches what the other handlers now do after a failed backup: clear the busy flag and log. A test should make FetchUpdateFileData throw and then check that _isSubControl is false and _checkedFolder is empty. A second test should select two trash items, make the first one's RestoreBackup throw, and check that the second is still downloaded and that a log entry is written.